Retrying the download of a stopped GEO-X (TempTaleGeoUltraBLE) logger over Bluetooth does nothing when its configuration is already held. The retry returns without downloading the readings and without raising either the completion or the failure callback, so the in-progress flags stay as they were and nothing is stored. A stopped logger whose configuration we already have should not need that configuration read again. A retry should download its readings against the held configuration, store them, and clear the downloading state. A test should cover this using the GEO-X from the stop-download sample.

In the download list view model, the GEO-X branch checks three things: whether BLEData.DenaliConfigurations is non-null, whether it is non-empty, and whether OperatingState is not Running. When all three hold, it returns early. The comment there admits the consequence: neither the completion nor the failure callback fires, and the in-progress flags are left as they are. The other device types follow the same pattern on BLEData.Configurations. The early return exists to avoid re-reading a configuration we already have, but it also skips everything after the configuration read, including the readings download. A retry on a stopped logger therefore ends up as a silent no-op.

The intent is "don't read the configuration again", not "don't download". So I turn the condition into a configurationHeld boolean and short-circuit the read: result2 becomes configurationHeld || await GetConfiguration(...). When the configuration is held, result2 is true and execution continues down the normal path to the readings download and the usual completion callback. I considered raising a completion callback at the old return point instead, but then the readings would still never be fetched, which is the actual complaint. A running device still falls through to GetConfiguration, as before. I apply the same change to both branches so they stay consistent.

For the test, I build a logger file from the sample ble-stop-download-geox.json. The GEO-X's first shoulder tap (command "06" with no "after") should answer the way it does once stopped, and it should also carry the first configuration reply (command "04"). That way the configuration is already held and the state is Stopped by the time the retry runs. I call RetryDownloadDeviceCommand on KN1BJ00014 through AndroidHost.Run and pump the looper until the task completes, with a 20-second bound.

The test should check four things. The operating state stays Stopped. IsDownloading and IsBLEDownloadInProgress both end up false, which confirms the flags are cleared. TagAlertDataService returns a stored record for the matching DownloadVM with 3 graph points, showing the readings were actually downloaded against the held configuration. The temporary file is deleted in a finally block.